The chart designer wizard's partial source files disagree on the form's class name. Most declare IxsaVexWizard, while one part already loads its resources through GSNetWizard. Some parts also import namespaces that no longer belong to the project. The wizard should be one consistently named GSNetWizard form that builds and loads its resources.

Right now the wizard form is spread over many partial files, several with their own InitializeComponentPartN. Most of them declare IxsaVexWizard and build their ResourceManager from typeof(IxsaVexWizard). InitializeComponentPart7 instead uses typeof(GSNet.Designer.GSNetWizard). ResourceManager finds its resource set from the type's full name, so the parts can end up reading different resource sets. Every value-typed key these parts unbox must resolve, or the cast throws. I'm settling on GSNetWizard everywhere because one part already uses that name. I'll rename each partial declaration and each typeof to the bare GSNetWizard, which resolves inside SolvoTro.IxsaVex.Designer.

At the same time I'm dropping stale usings, such as the Steema.TeeChart namespaces, Querys, SR, Server and Exceptions, and importing SolvoTro.IxsaVex.Designer.Wizard where the base type or helpers probably come from. Callers that construct the form by its old name still need a look. So does the embedded resource name, which must match the new type. A test should construct the form and run every InitializeComponentPart without a missing-key exception.